Starting a stage from the lobby's war confirm does nothing. The server can now answer a stage entry with the stage and its waves, but the client has no way to leave the lobby and enter the battle scene with them. When a stage entry comes back as a battle, the war confirm should close and the lobby should give way to the battle. The scene switcher should also record which tutorial battle the coming fight is.

Today MMapChanSys only tracks the current scene (mScene) and the fight kind the lobby leads to (mMode), plus the lobby-finished gift page. No path goes from the lobby into a battle. The new stage-entry reply in GMsgWar stores the stage and waves in GMsgWar.mData and needs something that performs the switch. The team-change reply that holds back a stage entry leads into that same path. I'm putting the switch on the scene switcher as a coroutine, ToGame, because the scene state already lives there. The other option was to let each reply tear down the lobby itself, which would leave mScene unmanaged. ToGame first sets mScene to EScene.ToGame. It then calls the war confirm's ToGameProcess if TWarConfirmManager.Self exists. It waits on TMainUIManger.Free so the main menu, the lobby map and its people are gone. After that it adds a Puzzle child and sets mScene to EScene.Game. The Puzzle reads the waves from mData, and the lobby is built again on return.

The null check matters because the war confirm may already be freed. I'm also adding mTeachTable, defaulting to None, so the tutorial battle can be told apart. Tests should open the war confirm, start a stage, and assert that Puzzle.Self exists and mScene is Game. They then tear down by destroying the Puzzle and freeing the war confirm.